Two gameplay problems need fixing. First, the outside camera appears too early: at the start of a ride and when a passenger is dropped off, it should stay off for several seconds before the door scene shows. Second, when the car reaches the signal after it re-enables, it can throw an exception or lose money without having passed the checkpoint first. Rupees should be taken only on a real pass, with no errors.

The money check in the signal's OnTriggerEnter compares col.collider.transform.root against temp.collider.gameObject. This reaches through temp on every "TDS" hit while flag is unset and rupees are at least 10. When temp has not been set, because the car never went through the earlier point that sets it, that access can probably fail. If it does not fail, the inequality still lets money be taken from a car that only touched the signal. I plan to require col.collider.gameObject == temp. The deduction of 10 rupees and the "Money detection" log then fire only for the object the signal recorded. This also stops the handler dereferencing an unset temp. I still need to check where temp is assigned and confirm it holds a GameObject.

The signal test has to pin this down. It waits for the signal's BoxCollider to turn off and then back on, instead of placing the car first. It then puts the car straight at z 10 and asserts that no "Exception" is printed and rupees stay at 20. After that, the existing path of putting the car at 0 0 0 and then z 10 must still log "Money detection" and leave 10 rupees. For the camera, the tests should wait 7 seconds and assert OutsideCamera is still inactive, both after the car starts at the beginning of a ride and after moving it to z 300 before a drop-off. The timing change that makes this true lives in other scripts.